Two things misbehave in levels that have more than one of something. First, when a scene holds several characters whose ragdoll bones share names such as "Hips", toggling a part on one character can affect a different character, and a missing part name breaks setup. Second, a camera told to stop following and sit at a fixed spot relative to an area seems to keep drifting with the player. Each character's ragdoll should touch only its own bones, and a static camera should stay put. Both behaviours need regression tests.

Right now each RagdollPart resolves its bone with GameObject.Find(parentname). That returns the first object with that name anywhere in the scene, so every RagdollController with a "Hips" part may end up holding the same rigidbodies and colliders. If no object has that name, Find returns null and the GetComponentsInChildren call right after it fails. I will give RagdollPart the controller's transform as a root and search root.GetComponentsInChildren<Transform>() for a matching name. root.Find would be simpler, but it only matches a direct child or an exact path, and ragdoll bones usually sit several levels deep. When nothing matches I will log a warning and return, so the part stays empty instead of throwing. The constructor and Setup both get the extra root parameter, and the controller passes transform in.

The ragdoll test builds two characters in code, each with a "Hips" child on layer 9 and m_LayersToLookFor set to that layer. The second character also lists a "Tail" part that does not exist, which exercises the not-found path during setup. After one frame I toggle "Hips" on the second controller only. Its hips rigidbody should stop being kinematic, and the first character's hips should still be kinematic. The test relies on parts starting out kinematic, which the controller probably does on start. If it doesn't, the assertion on the first character means nothing, so I need to check that.

For the camera, the test calls SetOffset with follow turned off and the area as the anchor. It then holds W for 30 frames, waits 10 more, and expects the camera at the area's position plus the offset. The second boolean's exact meaning in SetOffset still needs a look, and so does whatever in CameraController probably keeps tracking the player in that mode.